The cure-type chapter class (and its sibling cure classes) builds every interface string by assigning it to a throwaway local `s` and then returning it. That is noise in four small accessors. I want each of them to return its expression directly, so the classes read cleanly and match each other. The strings they produce must stay exactly the same.

In the INTERFACE region, GetName, GetIdxName, GetIdxParent and GetHeaderStr each assign a string to a local `s` and then return it on the next line. Nothing reads `s` in between. I will return the expression directly in each method. The concatenations must stay character for character: GetIdxName's "AcuCureTypeChapter: " prefix keeps its space after the colon, and GetIdxParent's "AcuCureTypeChapter:" has none. Other code may parse or compare these strings, so I won't "fix" that mismatch here. GetHeaderStr keeps CureTypeChapter before CureTypeChapterName, which is what its doc comment promises.

The same pattern appears in the each-part, section and subsection classes, so I will apply the identical edit there to keep them consistent. I considered pulling the shared "IDX: parent: source" prefix into a helper, but that would be a larger change across classes than this cleanup calls for. A test should pin the exact output of all four methods for a sample object, including the differing separator spacing, to show nothing changes.